The report generators disagree on how they name request states: this one marks work as EnProceso and success as Satisfactoria, while others use Finalizado, EnError or ConError for the same meanings. Each request status should have a single name, so that every generator records the in-process, finished and failed states the same way and this class keeps compiling against the shared state enumeration.

Right now the constructor sets the request to enumPeticionEstado.EnProceso with "Iniciando...". After the last line is written, the method sets EnProceso again with "Termina Generacion de Archivo", calls TerminarGeneracionArchivo, sets EnProceso with "Inserta Archivo", calls InsertarArchivoPlano, and then sets Satisfactoria with "Archivo Terminado" before ActualizarPeticion. Other generators use Finalizado for that same last step, and some catch blocks use EnError or ConError. The enumeration is being reduced to one name per state: Proceso, Terminado and Error. So every caller has to move to those names, and this file is one of them. Adding aliases to the enum would leave the naming split, so I'll just rename at each call site.

Here I replace EnProceso with Proceso and Satisfactoria with Terminado. The order of the calls and the message strings stay exactly as they are. The catch (ApplicationException ex) branch and any other handlers below it still need a look in case they set an old error name. One risk: Satisfactoria and Finalizado may have had different stored values, so whatever reads the persisted state probably needs checking too. A test should confirm that a successful run ends in Terminado only after InsertarArchivoPlano returns, that the earlier steps record Proceso, and that a failure records Error.